The method that shows one alpha panel and hides the rest is called mAPExecute. That name says nothing about what it does, so readers have to trace its loop to follow the button handler and closeAlphaPanels. Rename it so it states its behaviour. Nothing else should change.

mAPExecute takes a 1-based focusNo. Values from 1 to 4 bring that panel forward and hide the other three. Any other value, such as the -1 from a non-digit suffix or the 6 that closeAlphaPanels passes, hides all four. The button handler also stores the parsed digit in intToAPIndex, which reads like an already-converted zero-based index. It is really the panel number. Both names hide the intent. ShowOnlyAlphaPanel describes the common case, and hiding everything for an out-of-range value still fits "only". I'm renaming the local to panelNo as well. I'm not splitting out a separate hide-all method, because that would change structure rather than just naming.

The method is public, so other callers may exist elsewhere. I still need to search the project for mAPExecute and update every reference. Behaviour doesn't change, so the existing tests only need the new name. They should still check that 1 to 4 shows just that panel and that 6 or -1 hides all four.